The menu tests check that the mission select panel opens after Mission1Finish is saved and that switching language updates the title and mission name. They never check that the mission lock is hidden once a mission is finished, or that the language label in settings shows the chosen language. Both should be covered so regressions in these visible states get caught.

After saving "Mission1Finish" and clicking BtnPlay, the test asserts only that m_MissionSelectPanel is active, then browses covers with BtnPrev. Nothing confirms the lock overlay, Start.m_MissionLock, is turned off for a finished mission, so a lock wrongly left on would go unnoticed. I want an assertion that m_MissionLock.enabled is false right after the panel opens, before any navigation changes which mission is shown. I check the component's enabled flag rather than a GameObject's activeSelf, since m_MissionLock is probably an image component that gets toggled rather than an object.

In the language section, clicking m_BtnLanguagePrev sets GameDataManager.Language to 1, and the test checks the title sprite and mission name. It never reads Setting.m_LanguageText, the settings screen's own label. I'll assert it reads "中文" next to the Language == 1 check. The test code is the only thing that needs to change.